When the confirmation dialog before an import is answered with anything other than "S", the existing rows stay in place but the Excel import still runs and adds data on top of them. Declining should cancel the whole run, so that an answer of "no" leaves the table untouched.

The procedure reads AV59Mensagens back from the dialog and checks whether slot 19, trimmed, equals "S". If it does, the P02I62 cursor loop deletes the existing rows. Either way, execution then falls through to AV9Excel.Open(AV17Arquivo) and the row loop that begins at AV8Linha = 2. The comment states this plainly: any other answer keeps the rows and the import still runs. So a user who declines gets new data appended to the old data, which is almost never what they meant.

I'll add an else branch to that same condition that calls cleanup() and returns before the spreadsheet is opened. That way the rest of the flow stays as it is. I also need to update the comment to say that any non-"S" value now cancels the run. Because the check uses trimming and a case-sensitive comparison, "s", an empty answer, and a closed dialog all count as cancel. A test should confirm that answering "S" still clears the table and imports, and that any other answer changes no rows and never opens the file.